After choosing heroes at random (and probably by other selection paths too), the spawn-choice objects for heroes that were not picked stay in the scene. Hero indicators can also show the wrong hero or timer. Unchosen choices should leave nothing behind, and each indicator should track its own hero.

The teardown in EDHeroSpawner destroys the three choice widgets w1, w2 and w3 but never touches the EDHeroSpawnPrefab instances held in pool, so those stay as scene roots after selection. I'll loop over pool and destroy each prefab's gameObject in the same place. Whether pool needs clearing afterwards, or whether a later Reset refills it, still needs a look. In the respawn update, a running counter i picks the indicator, and i follows the iteration order of Heroes.Values, a dictionary. That order is not a reliable match for which slot a hero was chosen into, so an indicator can get another hero's SetHero or SetTime.

Each EDHeroSpawn already carries source. Using cb.GetHeroIndicator(s.source) ties the indicator to the hero's own slot and lets me drop the counter. I still need to confirm that source holds the slot index GetHeroIndicator expects. The test should call SetHeroesRandom, run one frame, and then check that exactly three heroes are selected and that no root object with an EDHeroSpawnPrefab is left.